Rockets enable their collider earlier than the configured delayAfterLaunch. The launch time is stored as whole seconds while the delay is fractional, so the gap can fall short by up to a second. The collider should come on exactly delayAfterLaunch seconds after firing, so rockets cannot collide too soon after launch.

In rocketFlight, Fire stores launchTime as (int)Time.time in an int field. Update then compares Time.time with launchTime + delayAfterLaunch. Truncating the fire time moves the starting point back by up to a second. So the collider turns on anywhere from delayAfterLaunch minus one second to exactly delayAfterLaunch after the real fire, and the existing comment admits this. The fix is to make launchTime a float and assign Time.time unchanged. I prefer this to rounding or adding one second, because the comparison already works in float seconds and nothing needs whole seconds. Once the cause is gone, the comment should just state the intended behaviour.

The same truncated launchTime appears in DetachOnCommand, trackTowardsTarget, alternativeTrackTowardsTarget and SAMTtrackTowardsTarget. Each needs the same float change, and their comments need updating too. A test should fire at a fractional time and check that the collider is still disabled just before delayAfterLaunch has passed, and enabled just after.